Booking a new patient's appointment through Web Sched should also record the procedures picked for that visit and link them to the appointment. Today the shared data layer offers no ready way to do this. Each procedure should carry the right status, provider and clinic and leave an audit log entry, so the office can see what was booked and by whom.

This class currently holds procedure logic such as spreading an estimate across fees (the feeLeft loop), plus an Insert. It has no helper that takes a patient, a list of code numbers and an appointment and writes a procedure for each. The new-patient booking code in CalmeFen is moving onto WeldaNex helpers (Patients.CreateNewPatient, and probably Appointments.CreateApptForNewPatient), so this step needs a matching helper here. I will add one method that loops over the codes. For each code it builds a Procedure dated today for both ProcDate and DateTP, with the given status, provider and AptNum. It takes ClinicNum from the patient, or 0 when Patients.GetPat returns null. It inserts through the existing Insert(procedure,false,false), writes an AppointmentEdit security log entry keyed to the new ProcNum, and returns the list. The caller passes the status names for the "status from to" log text, which keeps the log wording under the caller's control.

One edge case needs care: an unknown code still inserts a row, but its log text starts with an empty code. An empty code list returns an empty list. The caller should probably refresh ProcDescript afterwards with Appointments.UpdateProcDescriptForAppts. A test should check that each code yields one procedure with the passed status, provider and appointment and the patient's clinic, and that there is one log entry per procedure.